When a Brother scan is exported to PDF (or another derived format) and the JPEG carries no resolution in its header, the page is laid out using the dpi the user asked for, not the dpi the scanner actually granted. Asking 1200 dpi on a device that grants 600 yields a page half the right size. Exports should use the granted resolution.

Today BrotherScanClient reads the header dpi with ImageHeaderDpi.TryRead. It then calls ExportIfNeededAsync, which hands request.DpiX and request.DpiY to ScanExporter.ExportAsync. When the file states its own dpi, that probably wins inside the exporter. When it doesn't, the requested values are used. The scanner may clamp the request, though, and the lease already records what was negotiated. So the fallback should be lease.DpiX and lease.DpiY. I'll pass the BrotherLease into ExportIfNeededAsync rather than rewriting the request, because the request should stay what the user asked for. The logging and the preview path don't change.

The test pins the no-dpi case. I'll add a gray-nodpi.jpg fixture, 50 × 40 px, to the data folder, to be served by a BrotherScanner instance. The client requests 1200 × 1200 PDF and the device grants 600. The PDF content stream must then contain the "6 0 0 4.8" image matrix, which is 50 and 40 px at 600 dpi in points. The first scanner has to be disposed before the second one starts on the same host.